The chat state keeps things the game never uses: a stored last error, methods to block and unblock a lord, and a reset of all lines and the pending guild alert. Tests lean on these instead of on what the player actually sees. I want that unused state and those methods gone, and the chat tests to check only visible results, such as the lines in the common tab.

Today ChattingManager.ResponseError stores the error in _lastError, writes the error's string into the common tab and raises OnChattingError. lastError exposes the stored value. AddBlockUser and RemoveBlockUser edit _blockUsers, and Clear empties the lines, the stored error and the guild temp fields. The chat tests poll lastError to see a failed login, and one test blocks lord 2002 through AddBlockUser. I could keep these members as test hooks. I would rather the tests watch the common tab, because that is what the player sees, and removing the hooks leaves the manager with less state to keep in sync. I also plan to trim similar fields that other test files assert on.

The failed-login test will wait for a "ServerConnectFail" line in the common tab. That only works if StringTableManager.GetString gives that text for the error in tests, so I need to check it. The blocked-line assertions go with AddBlockUser, so I will rename that test to the part it still proves: the other lord's line shows up formatted. _blockUsers and its "not shown" check stay, but once these methods are gone I am not sure anything fills the set, and I must look at whether anything else does. I also have to confirm that nothing outside the tests calls Clear, for example on logout, before I delete it.